When a toggle button is clicked it switches to selected. If the parent then re-renders and passes the same IsSelected value it gave before, the button drops back to its old state and the click is lost. The parent's value should override the button's own state only when the parent actually changes that value.

Right now IsSelected is a plain auto-property. The SelectedChanged callback writes into it when the inner control toggles. Blazor reassigns parameters every time the parent renders, so a parent that never tracked the click keeps handing back its old value, for example false, and that overwrites the toggled state. The comment already says the selected state changes only inside this component and the parent learns about it only through OnClick. So the parent is not expected to echo the value back, and a blind overwrite is wrong here.

Tracking changes in OnParametersSet would be clumsier. I would rather have the setter remember the last value the parent gave (_GivenSelected) and copy it into the live state (_IsSelected) only when the incoming value differs from that. The internal callback has to write _IsSelected directly. If it went through the setter, it would compare against the given value and corrupt the tracking. One edge case: the first render with false matches the default and changes nothing, which is fine. A test should click once, re-render with IsSelected false, check that the button still shows the on state, then click again and check that it turns off.